The table view model misbehaves in a few edge cases. Loading the view more than once leaves the earlier reminder polling timer running alongside the new one. The printed switch history can start from the wrong table when the first switch record is not a table switch. Acting with no table selected gives no helpful message and can fail on a missing mode list. The leisure check can fail when the current table has no order. Each case should behave sensibly, and selection errors should be explained to the user.

Each load creates a new `_refreshnotifiesTimer` that calls `RefreshNotifies` every 2 seconds after 1 second, on a thread-pool timer. The field is overwritten without disposing the earlier timer. A second load therefore leaves two timers polling reminders, and the old one can no longer be reached. I dispose any existing timer before creating the new one so that a later load replaces the earlier one. In the switch history, `namelist` takes only records with `SwitchType == 1`, but its head comes from `switchlistx.First()`, which is the first record of any type. If a record of another type comes first, the path starts from an unrelated `FromNo`. Using the first `SwitchType == 1` record is enough. The enclosing condition already guarantees that such a record exists.

In the operation check, the path where no table is chosen sets no `errorMessage`. That path then reads `ic_BallModes.Count()`, and the comment says this list is filled only when the table has an order. I set the message "请选择一个球台进行操作！" on that branch and guard the list against null. I prefer this to initialising the list, because an empty or missing list should still mean the check fails.

For the leisure branch, the next lines read `MainWindowVModel.CurrentModel.OrderModelInfo`, and `AllowLeisure` probably depends on it as well. So I only call it when an order exists. With no order, the error text is skipped. Tests should cover several things: a switch list whose first record is not type 1, the history text for A, B, C, a second load that leaves a single live timer, and the no-selection message.